Rename the sentence-handling step inside `Burst` so the name says what it actually does. The Burst constructors and the dictionary/no-dictionary fallback path all call it. "Apply" suggests it pushes a result onto the sentence, but the step really parses and processes it. A clearer name makes the parsing flow easier to follow and maintain. Behaviour must not change.

Right now `Burst` sends every sentence through `ApplySentence`. That covers the constructor taking a `Sentence` and a rule, the constructor taking a person string (which builds a `Sentence` from shallow copies of `DelProportionalTokens`, `Word` and `EFlags`), and the dictionary path. On that path, `withoutDictionary` turns `useDictionary` off before one pass. Otherwise a dictionary pass that leaves `s.rule` null is rerun once without the dictionary. The method's job is to process the sentence against an optional rule, so I'm renaming it to `ProcessSentence` rather than adding a wrapper. Keeping both names would leave two entry points for the same work.

Call sites have to move in step. That means all five here plus the method's own declaration, which probably sits elsewhere in this class. Other files may also call it, so I'll search the project and update every reference. The arguments and call order stay the same, including the null rule on the dictionary path and the single fallback retry. Existing parsing tests should pass unchanged. A test only needs to confirm that a sentence which leaves the rule null on the dictionary pass still gets parsed on the retry.